The part tests exercise the simulation end to end but never check two behaviours users rely on. The first is the step-response settling time of a second-order input filter when its second stage barely loads the first. The second is that the timing-diagram traces are well formed in time. Add assertions so that regressions in either area fail the suite, not just the printed plots.

The existing per-part test calls Run with a configuration callback and checks only that the outputs are present, for example that the time-domain input sinewave is non-empty and that ShdrNoise is valid only for AD4858. Nothing checks the numbers. I want two physical sanity checks that apply to every part. The first is a limiting case. With R1 = 2 kΩ and C1 = 10 nF, a second stage of 1 Ω and 1 pF should leave the step response effectively first-order. So the SettlingTime for FilterOrder 2 divided by the one for FilterOrder 1 should fall within 0.99 to 1.01. A ratio keeps the test independent of the part's absolute timing. I build it as a small Func over the order so both runs share the same setup.

The second check covers the timing diagram, with TimingDiagramNumberOfFrames set to 1 and then 2. For Convst, Busy, Data1 and Data2, consecutive time values (Item1) must never decrease. Equal steps are allowed, because vertical edges repeat a timestamp. With two frames, the Data1 level at the start should match the one at the end, since two conversions swap the data lines back. That holds only for an even frame count, so I assert it only when frames is 2.